The scoring treats a node behind the camera as visible whenever its mirrored projection falls inside the frame, which inflates scores for shots facing away from the subject. Only nodes in front of the camera should count as visible. The border-margin helper's comment also misstates what it computes.

IsVisibleNode projects the node position with camera.WorldToViewportPoint and checks only that x and y lie strictly between 0 and 1. For a point behind the camera, that projection gives a negative z and mirrored x and y. Those mirrored coordinates can still land inside the unit square, so the node is wrongly reported as visible. IsVisibleAllHierarchy builds on this check and inherits the error. The fix is to also require pos.z > 0. I considered comparing against camera.nearClipPlane, which is stricter, but a plain positive-z test covers the behind-camera case without tying visibility to clip settings. A point exactly on the camera plane, with z equal to 0, also counts as not visible.

BorderFactor's comment says it takes the smallest margin, but the code uses Mathf.Max of min and 1 − max. Changing the code would shift every score, so I correct the comment instead. A test should place a node behind the camera whose mirrored projection lands inside the viewport and expect it to be invisible. It should also check that a node in front, inside the frame, stays visible.